The sync user dialog lets me save a user with no description. A description error message exists, but it never appears, even with the description box empty. Creating or updating a sync user should be refused, with that error shown, whenever the description is empty, just as it is for an empty name or a too-short access id.

In the dialog's save validation, the branch that shows str_invalid_description tests textBox_accessId.Text.Length == 0 rather than the description box. It sits in an else-if chain after the access-id check, which already rejects a short id, so an empty access id probably never reaches it. The description is effectively never validated. The fix is to point that branch at textBox_userDescription. I keep its place in the chain and its message, so name and access-id errors still take precedence.

The tests need two adjustments. The happy-path test that adds "dave" with access id "123" leaves the description empty, so it would be refused once validation works. It has to type a description, for example "laptop", before clicking button_createOrUpdateUser. The refusal theory should gain a case with a valid name and access id but no description, which expects str_invalid_description. That pins down that this message fires only after the name and access-id checks pass. I also rename the theory to cover the empty-description case.